Syncing with the server quietly corrupts and loses data. Boolean columns pulled from the server come out wrong locally: the "false" flags end up as 1 and the "true" flags end up as 0. Product lines store the quantity in place of their type, and the second note field is overwritten with the first. A receipt is marked as sent even when its lines or payments failed to go up. A failed download still reports success. Pollers can see completion after the first receipt. Sync should carry values faithfully, report failure honestly, and leave unsent receipts eligible for retry.

The receipt resend loop first deletes the server copies of a receipt's lines and payments. It then calls send_prctmp2_one_fish and send_pay_one_fish and always calls update_ver_idcasttmp_one_fish afterwards. If either send fails, the receipt is still marked locally, and it will never be retried. Because the server copies were already deleted, the server is left without them. The same loop sets is_comp to true after the first receipt, so anything polling that flag can decide the sync is finished while receipts remain. The comment there even says the flag is set again in finally.

I want the two send calls to report whether they succeeded. I will mark the receipt only when both succeed, and otherwise clear res_all so the overall result reflects the failure. Inside the loop is_comp stays false, and the finally block sets it true. I also considered skipping the payment send when the line send fails. But the server copies are already deleted, so sending whatever can be sent and leaving the receipt unmarked seems better. The next run deletes and resends both anyway.

The boolean handling is the bigger silent bug. A boolean cell's ToString() gives "True" or "False" with a capital letter, so comparing against "false" or "true" never matches. Where the check is against "false", the else branch runs every time and every row gets 1. Where the check is against "true", every row gets 0. The same pattern appears in the price-line insert for f_j and spec, and in both user-style tables, ds_s and ds_c, for subchk, isf, daystut, locks, lockstut, black_list, kart_bank and asn_sanad. I considered Convert.ToBoolean or a case-insensitive comparison. Matching the exact capitalised text keeps each branch as it is and touches only the literal, which is easy to review across so many copies. One edge case still needs a look: an empty cell. A null value's ToString() is empty, so the "False" checks would still send it to 1. I should confirm whether these columns can be null on the server.

Two parameter mistakes sit in the same insert. The "tp" parameter is bound to numbtmp instead of tp, and "ptk_tozih2" is bound to ptk_tozih1. Both are plain copy slips, and the fix is to bind the matching variables.

On the download side, four catch blocks for get_data_from_web only log, and the comment admits that res1 stays unchanged. A failed fetch therefore reports success. All four blocks should clear res1. Where a fetch is followed by a finally that closes ServerConn and then a second command through cmdc, I will return early when res1 is false. Otherwise the next stage runs on data that never arrived. I still need to check whether other callers expect that later stage to run even after an earlier failure, and what each caller does with the false result.

Tests should cover several cases. When the payment send fails for one receipt, that receipt stays unmarked, res_all is false, and the other receipts still get marked. is_comp must not read true until the loop ends. A server row with boolean flags in both states should round-trip to the right 0 or 1 for every flag named above. A price line with distinct tp, numbtmp, ptk_tozih1 and ptk_tozih2 values should store each in its own column. Finally, forcing an exception in the download should make the method return false and stop it from reaching the following command.